Three UI test classes (the lobby, social and rooms tests) each carry their own private copy of "log in to the lobby and open its scene" and "run frames until a condition holds". The copies have drifted: only the lobby tests' frame loop also drives the client's net service each frame, so the social and rooms tests wait on the server without pumping the network. I want one shared helper for each of these, used by all three classes, so every test waits the same way and a fix to the loop reaches every test at once.

Each of the three classes does the same lobby entry. It calls the harness's `EnterLobby(name, name, sex)`, initialises `logicActivityPic` as the loading scene would, loads the "personal" scene and runs five frames. Each also has a `Frames(n, done)` loop. The loop runs at least n iterations, then keeps going while `done` is false and under 20000 ms have passed since the start. It returns `done == null || done()`. The Part07 loop calls `EngineHost.Frame()`, then `CRoot.GetInstance().GetNetService().OnUpdate()`, then sleeps 2 ms. The Part08 and Part09 loops call only `EngineHost.Frame()` and `Thread.Sleep(2)`.

That gap is the real problem, not just the duplication. In the social and rooms tests, a `done` predicate that waits for a server reply, such as a chat line, a room list or a top-list entry, relies on something else advancing the client's net service. The Part07 comment says the loop runs "logic ticks and net included", and the other two copies claim the same while skipping the net update. Three copies of a nine- to ten-line loop will keep drifting unless they become one.

The lobby entry belongs on the harness, since it needs `m_Net` and the harness's existing `EnterLobby`. I'll make it an instance method, `EnterLobbyScene(string name)`, under a new name so it doesn't clash with the three-argument `EnterLobby` it wraps. `Frames` touches no harness state, so I'll make it `public static` on `CNetHarness`. Each test file then adds `using static ZaldaDor.Tests.CNetHarness;`, and the many `Frames(...)` calls in the test bodies stay as they are. The other choice is a base test class, but these classes already implement `IDisposable` around a harness field, and the harness is the shared object they all hold. The Part07 loop body, with `OnUpdate`, is the one to keep.

Some edge cases. Part08's copy takes a `short sex = 0` parameter. The shared method passes 0, and every Part08 call I'm changing passes only a name. Before I drop the parameter I still need to check the rest of that file for a call that passes a sex. The `Other(..., 0)` calls are a different helper and are not affected. Part07's old `Frames` was an instance method and becomes static. Nothing in its body used instance state, so that is fine. With the loops gone, the `System.Threading` imports in Part08 and Part09 may become unused, but `Thread` may still be used elsewhere in those files, so I'll leave the imports and check. Pumping the net inside `Frames` also means that in the social and rooms tests, replies are now handled on the frame where they arrive rather than whenever something else pumps. That is the intended behaviour, but a test that happened to pass on stale state could now behave differently, so I'll rerun the suite.

Beyond the harness and the three classes, every `EnterLobby("...")` call in those files has to become `m_Harness.EnterLobbyScene("...")`. The local `EnterLobby` and `Frames` definitions go. `Click`, `Find` and `Other` stay as they are. I'll keep the frame loop's bounds exactly as written: at least n iterations, a 20000 ms cap on the wait, and the same return expression. Some tests call `Frames(0, cond)` and rely on it checking the condition before running any frame.

No new test is needed. The existing Part07, Part08 and Part09 tests are the check. They should all pass through the shared helpers. In particular, the social and rooms tests that wait on server replies, such as chat between two roles, room create and enter, and the idol list, should now settle because `Frames` pumps the net service. If one of those now fails, it shows where a test depended on the old loop not pumping.